The test fixture that builds a game scene cannot wire fields whose type is a plain serializable class from the game assembly. Those fields stay null, so scenarios that reach them, such as pausing and leaving to the main menu, cannot run. The fixture's store UI, reward popup, count image and confirm popup also start out active, though in play they appear only when opened. The fixture should build such plain objects and start those UI pieces hidden.

Today Makeable accepts only GameObject, Transform and non-abstract Components, excluding units, colliders, state machines and managers. Make always creates a child GameObject and attaches something to it. So a field typed as a plain [Serializable] class from the GameSceneManager assembly is never created, and whatever sits inside it is never wired either. I'll let Makeable accept classes from that assembly that are serializable, are not Components, and have a public parameterless constructor. Make then creates these with Activator.CreateInstance, with no GameObject at all, and hands the object to Wire under the same parent at depth - 1 so recursion stays bounded. Restricting this to the game assembly keeps engine and system types out. The constructor check avoids creation failing on types that cannot be made.

In the game fixture, gameStoreUI, rewardPopup, countImage and the confirm popup's transform should start inactive after Wire, because they are shown only when opened. The pause test should then confirm that Escape pauses, that cancel counts down before resuming, and that confirming exit loads MainMenu.